Across the mobile job tests, the check for whether a view can actually be seen is written out by hand every time. Each site repeats "every element around it is a visible VisualElement". One test file keeps its own private copy of that check under a name, and the others inline it. This makes the tests noisy, and they can drift apart if one copy is ever adjusted. I want a single shared notion of "the user sees this element" that every job test uses. It should behave exactly as the check does today, so the tests read as intent and stay consistent.

Today the checkout test asks whether a label, entry or input layout is really on screen by taking Around(element), filtering to VisualElement and requiring IsVisible on all of them. It does this in the "Cheaper options" tap, in the wait for the summary to pass after Next, in the wait for the "Travel approver" field, and in the private Shown helper. The same expression appears in the card list test, the user picker, LabelOf, the travel preferences form and the login step in JobSteps. One other test file already wraps it as a private OnScreen. The rule is right. The problem is only that it is copied everywhere.

The natural home is JobSteps, beside Around, which already holds these tests' shared view helpers. I'll add a public static OnScreen(Element) there with the same body, and remove the private copy from the test that has one so the name doesn't clash. Then every site calls OnScreen. I could promote that private helper in place, but JobSteps is where Around lives and where the other tests already reach, so it is the better place.

I have to keep the meaning exactly. OnScreen must return the same result as the inline expression did: whatever Around(element) yields, filtered to VisualElement, all IsVisible. That means an element whose Around set has no VisualElement still counts as on screen, as it did before. In the summary wait the negation stays outside the call, !OnScreen(tripName), so the test still waits until something around the trip name entry is hidden. The travel preferences check keeps its separate meal.IsVisible test next to OnScreen(meal). The login wait also keeps its loginButton.IsVisible condition. Each call site reads OnScreen unqualified, so these test classes probably bring JobSteps' static members into scope the way they already do for Around. That still needs a check per file, as does any other remaining copy of the inline expression.

Nothing new is tested here. The existing job tests pin this down: they should pass unchanged, including the missed-savings PW120 "184.00" check, the approver pick of "Pieter van Wyk" and the "Deactivated" card assertion. That shows the shared helper matches the old inline behaviour.